The per-needle record in the ground-needle field is a private struct named with a single letter, N. The same pattern shows up across the mod: S, R, M, SM, SpM, ao and aw. At each declaration and use site a reader has to scroll back to the struct to learn what a value is. I want this struct given a descriptive name so the pool, the spawn code and the per-frame update read clearly on their own. Fields, layout and behaviour must stay exactly as they are. This is a readability pass and should not change anything at runtime.

In NeedleGround, a private struct N holds each needle: position p, direction d, the side/up frame, born and die times, len, w, and the on flag. The pool is an N[] sized by Cap in Build(). Spawning writes a new N at the cursor. The update loop takes ref N n twice: once to expire needles and detect animation, and once to write vertices. The name N means nothing to someone skimming those loops. The summary comment above it describes the fields but not the type itself. The same problem runs through sibling files, where short names like S/R, M/SM/SpM and ao/aw stand for samples, ribs, hair/shell/spike states and closure carriers. Those are getting descriptive names in the same sweep.

I'm renaming N to Needle. The class is already NeedleGround and the pool holds needles, so Needle is the obvious word. I considered something like NeedleSlot to hint at pooling. But the struct describes a needle's data, and the slot-ness belongs to pool and cursor, so Needle fits better. Because it's a nested private struct, the rename is local. The declaration, the pool field, the array allocation in Build, the object initializer in the spawn path and the two ref locals are all the places to touch. I should still search the project for any other reference to NeedleGround.N just in case. Field names p, d, len, w stay as they are. Renaming those would spread the change wider, and they're documented in the summary.

Nothing behavioural moves. Cap-based indexing, the ±15% length scatter, MinDelay clamping and the zero-collapse of inactive slots are all untouched. The struct's layout is unchanged, so the vertex buffers sized Cap * NV don't care. No new test is really needed beyond a compile. If anything, existing checks on Added, Recycled and live counts after spawning past Cap should still pass unchanged.